In the serial message handling, two expressions are harder to read than they need to be. The message-type decode carries redundant casts, and the port check wraps a ternary in a negation. Both should read plainly and behave exactly as they do now, including treating a null port as closed.

The receive path builds msgType from bytes 2 and 3 of the frame as a big-endian value. It casts each byte to int before shifting and adding. Those casts do nothing, because C# already promotes byte operands to int for both shift and addition. Dropping them gives the same ushort and makes the intent clearer. The same expression appears in another handler, so I'll simplify it there too and keep the two consistent. The behaviour at the edges stays the same: a frame shorter than 4 bytes still throws when indexed.

Check() negates a ternary that maps a null port to false, so the current meaning is "close when the port is null or not open". I'll write that directly as SerialPort == null || !SerialPort.IsOpen. Short-circuit evaluation keeps IsOpen from being read on null. A test should confirm that Close() still runs for a null port and for a closed port but not for an open one, and that bytes 0x01, 0x03 still decode to 0x0103.